Two gameplay rules are probably not held right now and nothing tests them. Taking armour while the compass is still fast-forwarding Gus should stop the fast-forward at once, and taking armour a second time should leave Gus invincible rather than ending it early. Running upright into the high barbed wire should stun Gus and must not award the slide achievement, since he never slid under it.

The powerup test already checks that armour absorbs a stun and that Gus wears the gas mask. I want to extend it. I apply the compass, wait a second, then apply armour, and half a second later Gus.fastForwardSpeed should be 0. After a further wait I apply armour again, and six seconds on Run.INVINCIBLE should still be true. The code that should hold these is probably in the armour and compass handling, and how they hand over to each other still needs a look. My guess is that a second armour, or the compass timer running out, clears the invincibility flag that the newer armour set.

For the wire I need a fresh test. I run past z 52 so that trench_b is spawned, then place Gus eight units in front of BarbedWireHigh on its x line. I set the animator's ColliderHeight to 2, which per the comment gives a running collider 2 high centred at 1, so Gus cannot fit under the wire. I run until just past it. Damage.stunAnimationTime must be above zero, and Id.SLIDE must not be among the awarded ids. The slide award probably fires on any pass under the wire, whatever the collider height, so it has to depend on Gus actually clearing the wire without being hit. The edge case is a hit and a "pass" counted in the same crossing, and that is exactly what this test covers.